In the BlockExists command, the constant holding the Twitter blocks/exists endpoint is named as if it were a format string, but the address has no placeholders and is used as-is. The name misleads readers and should say plainly that it is a fixed URL.

BlockExists keeps its endpoint in a private constant called kUrlFormat. The command passes that constant straight into new System.Uri when it calls oauth.Request with GET, the token, the secret and fContent. There is no string.Format anywhere near it, and the value contains no placeholders. The parameters probably travel in fContent and not in the path. So the "Format" suffix is wrong, and it could lead someone to look for substitution that never happens. Other commands may really use format strings, which makes the mismatch more confusing.

I'm renaming the constant to kUrl and updating its single use in the Request call. The URL value, the verb and the WebException handling all stay the same. The constant is private, so nothing outside the class can depend on the name. Behaviour doesn't change, so no new test is needed. Any existing test of BlockExists should still pass, and it would confirm the same URI is still requested.